The transmitter list control in the main window reads poorly. Event handlers name their sender parameter "Transmitter", which suggests a typed transmitter object when it is really the event source. Locals carry cryptic names like r, f, t and tim. Several CanExecute checks are written as a double negative, and the selection handler casts the selected item a second time instead of using the value it just read. Please tidy this code so the names say what they hold and the conditions read plainly. Behaviour must not change at all, since this is only to make future fixes easier.

This control handles receiver and folder selection, the add, edit, delete and rename transmitter commands, and the transmitter list's selection change. It works, but the naming gets in the way. AddTransmitter_Executed, AddTransmitter_CanExecute, EditTransmitter_Executed, EditTransmitter_CanExecute and DeleteTransmitter_CanExecute all call their first parameter "Transmitter". It is typed object, and in WPF command and routed-event handlers it is the sender. The capitalised, type-like name suggests a domain object and clashes visually with the Transmitters type. None of those bodies read the parameter, so renaming it to sender, as the other handlers here already do, changes nothing at runtime. I should still look for any place that binds these handlers with named arguments, though that is unlikely for event handlers.

The locals are the other problem. In ReceiverSelected, r becomes receiverControl. In FolderSelected, f becomes folderControl. In RenameTransmitter_Executed, t becomes transmitter. In the binding-dialog path, tim holds a DlgReceiverTransmitter, and that name gives no hint what it is, so dlg fits better. Every use of each local has to be updated together: the Receiver, CurrentFolder, Serials and ReceiverTransmitterBindings assignments, ShowDialog, the DialogResult check, and the arguments passed to Controller.SaveReceiverTransmitterBindings. Leaving one behind would break the build. The ordering comment there, that bindings must be set after serials are built, still holds because I am not reordering anything.

The CanExecute handlers for edit, delete and delete-this all use App.IsWritePermitted && !(null == lvTransmitter.SelectedItem). I can write that as null != lvTransmitter.SelectedItem. This is logically identical, and because && binds looser than !=, no extra parentheses are needed. I am keeping the null-on-the-left style the file already uses, for example in AddTransmitter_CanExecute, instead of switching conventions halfway through the file.

In lvTransmitter_SelectionChanged, the handler stores the selected item in t, tests it for null, and then casts lvTransmitter.SelectedItem again. I will rename the local to selectedItem and cast that instead, so the check and the use clearly refer to the same object. I can also assign the controller result straight to LvReceiver.ItemsSource and drop the intermediate receivers variable. The hard cast to Transmitters stays, as does the behaviour of leaving ItemsSource untouched when nothing is selected. I could have switched to an as-cast with its own null check, but that would quietly change what happens when the item is of an unexpected type, and this work should not change behaviour.

I am deliberately not touching the empty EditTransmitter_Executed body, the ApplicationIdle reload queuing, or the DialogResult.Value access. Each of those is worth a separate look, but here they would mix a behaviour change into a rename. The I18n calls and the InputBox coordinates in the rename path stay exactly as they are, with only the variable renamed.

There is no new behaviour for a test to check. The aim is that the project compiles and that the existing command bindings still reach these handlers. A quick manual pass covers it: select a receiver and add a transmitter, edit the bindings and confirm that cancel saves nothing, rename a transmitter, and check that edit and delete are enabled only when a transmitter is selected and writing is permitted.